In the glTF version 2 asset container builders, the private helper that builds a node for each model is named for "contract marks", even though it takes any IModel and builds a generic model node. The name misleads anyone reading or changing the builder about what the helper does. It should have a name that describes building a node for a model, with behaviour unchanged.

Right now the private method _BuildContractMarkNode takes an IModel and an IAssetContainerNodeCreator. It creates a fresh ModelAssetContainerBuilder and wires that builder's progress events into _ProgressEmitter, as its summary comment describes. It is called from two places: the per-model scene path, where each model gets its own scene from Result.WithScene(Model.Name), and the single-parent path, where every model hangs under one node from NodeCreator.WithNode(null). Nothing in the method is specific to contract marks. The name is unclear here and probably left over, and it makes the helper look domain-specific when it is not.

I'll rename it to _BuildModelNode and update both call sites. The method is private, so no other file should refer to it, though a quick search to confirm does no harm. I'm not touching the signature, the summary comment or the progress wiring, and I don't see a reason to split the method or inline it into its callers. It's a pure rename, so what matters is that it compiles and the existing scene-building tests still pass. No new test is needed.